Every destructible object, including cannons, cars, props, summoners, enemies and gates, repeats the same death-throw tuning: thrown 20 units over 1.5 seconds. Tuning that feel means hunting down every copy. We want one shared setting that all of these objects follow, so designers can change the throw in one place.

In Cannon's damage handling, when it dies from a hit, _throwDelivery is filled so the cannon flies directly away from damageDelivery.hitPos. The code does this by subtracting the normalized vector toward the hit from its position. The distance is a literal 20.0f and moveTime is a literal 1.5f. Car, Prop, Summoner and Enemy all repeat that exact calculation with their own copies of the literals. The self-destruct paths in PropGun, EnemyDrum, EnemyGuard, EnemyHiphop, EnemySumo, EnemyMohican and GateSelfSummons do the same using -Vector3.forward. The numbers agree today only by convention.

GlobalDefines already holds shared settings like OBJECT_TYPE, so I'm adding DIE_THROW_DISTANCE and DIE_THROW_TIME there instead of a per-class field or a helper. A helper would be overkill, because the direction differs between the hit-based and forward-based paths. Only the distance and time need centralizing. The constants must keep 20 and 1.5 so behaviour is unchanged. The zero-direction case, where hitPos equals the position, stays as it is. The comments that spell out "20 units" and "1.5 seconds" should probably now refer to the defines. A test should check that a killed cannon ends up DIE_THROW_DISTANCE away from its start, on the side opposite the hit.